The desktop client settings cannot say whether a job's messages appear as desktop notifications, or whether the print server's name goes in front of them. They also cannot say whether a job's document name stays hidden when the client asks about the job. Administrators need to control both.

The client settings class already carries simple boolean switches such as DisplayClientTrayIcon and SupportThirdPartyJobs, set as plain auto-properties. It has nothing that tells the desktop client about notifications or confidentiality. I am adding three more booleans of the same kind: ShowDesktopNotifications, IncludeMachineNameInNotifications and IsConfidentialityEnabled. I am not grouping them into a nested options object, because the existing pattern is flat properties and a flat shape keeps serialization unchanged. All three default to false, so clients and stored settings that lack them keep today's behaviour.

The machine-name switch probably only matters when notifications are on, but I keep it independent rather than coupling the two in the settings class. Whatever fills these settings on the server, and the client code that reads them, still needs a look so the values actually flow through. A test should confirm that the new flags round-trip through serialization and default to false when absent.